In AdCallback, the private field `_cus` has a name that says nothing about its contents. It holds the most recent custom value received from an ad or market callback, and that value is later replayed when the delayed Lorrofen reward is delivered. The field needs a descriptive name so the reward flow is easier to follow. Behaviour must not change.

The field `_cus` is written in three places. The first is when a "succ" string arrives, where it takes the parsed second token. The second is InterstitialPlayedCallback, where it takes the parsed `strCustomVal`. The third is GotoMarketCallback, where it is set to the literal 6. It is read in one place. When the pending-reward branch finds `PlayerData.instance.hasADReward` set, it clears the flag and calls `AdManager.instance.InvokeLorrofenSuccCallback` with the stored value and 2. So the field is a remembered "last custom value" that lets the second-phase reward reuse what the first callback carried. The name `_cus` hides that. A reader can't tell whether it means "custom", "cursor" or something else.

I'll rename it to `_lastCustomVal`. That matches the `strCustomVal` parameter naming already used in this class and says that the value is the most recent one. It's private, so nothing outside the class should reference it. Still, I should quickly search the project for reflection or serialized references to the old name, just in case. I'm deliberately not touching the duplicated `int.Parse` calls or the hard-coded 6. This is a pure rename, and no test should see a difference in which values reach InvokeLorrofenSuccCallback.